The anaesthesia plan form in the AKUZ client still refers to its schema types under the old "PELVETEC." prefix. It does this in two places: in the StepAs casts on the emergency-event allergy paths, and in the query that builds the drug tree from DICTIONARY_ANAESTHESIA_DRUG. The schema types are being renamed to the "AKUZ." namespace. Once that happens, these string references no longer match, so the drug/food allergy fetch paths and the drug dictionary query would fail or return nothing. The form should resolve these types under their new names and keep working as before.

The form's fetch-path setup adds paths from AMBULANCE_CARD_RECORD.sipAmbulanceEvent. These are cast with StepAs("PELVETEC.EMERGENCY_EVENT") and then go through sipDoctorWardExamination to MEDICAL_EXAMINATION.siaDrugAllergy and siaFoodAllergy. CreateTreeView builds a Query on "PELVETEC.DICTIONARY_ANAESTHESIA_DRUG", filtered by sipLpuMain against LocalConfiguration.LpuMain. All three are bare type-name strings, so the compiler cannot catch a rename. The same prefix change is being made to StepAs, Query and GetInstance strings across other client and server files, so this form has to follow or it will break at runtime.

The fix is to switch the prefix to "AKUZ." in these three strings. The typed members such as EMERGENCY_EVENT.sipDoctorWardExamination and DICTIONARY_ANAESTHESIA_DRUG.sichDrugsGroup stay untouched. I could look up the type name from the generated class instead of a literal. That would be a wider refactor than the rest of the codebase uses, though, so for consistency I keep literal strings. I should also grep the rest of the project for any leftover "PELVETEC." type strings. The server namespace PELVETEC.Server is a C# namespace, not a schema type name, so it is a separate question from this change.

A test should open the anaesthesia plan form for a record with an emergency event. It should check that the drug and food allergy values of the doctor's ward examination load. It should also check that the drug tree fills from DICTIONARY_ANAESTHESIA_DRUG entries for the current LpuMain.